The discount master breaks on two screens. Its coupon list shows each coupon's start date, then an end date taken from a ToDate column. Coupons are stored with a start date and a number of days they are valid, so that end date never comes out right. The dead-stock button also fails to fill the details grid with the products it finds. The list should show each coupon's real end date, its start plus its validity days. Dead stock should list every matching product, starting in the first row. Users rely on both to manage discounts.

When the coupon list loads, each row's first subitem is FromDate and the second is read from a "ToDate" column of the Coupon row. The coupon data carries FromDate and ValidFor. The new test seeds a coupon with only CNo, FromDate, ValidFor, Name and CType, so ToDate is probably not a column the table holds. Reading it would then fail or come back empty. The end date has to be worked out: CDate of FromDate with AddDays(ValidFor), turned to a string for the list. The query comment says ToDate is not filtered, so it also names a column that probably does not exist. I'll reword it to say that the coupon's end, FromDate plus ValidFor days, is not filtered. I'm not changing the filtering itself. Both bounds still apply only to FromDate.

One edge case needs a look. If ValidFor or FromDate is ever null, CDate or AddDays fails where the old ToString would have given an empty string. I'll check whether the save path always writes ValidFor. The end date's text uses the current culture's format, the same as the start date's column, so the two columns stay consistent.

In the dead-stock loop, each iteration writes to dgvDetails.Rows(i) and only afterwards raises RowCount by one. If the grid has no rows when the loop starts, which is probably the case after clearing, Rows(0) is out of range on the first pass. Even if it works, the old order leaves a trailing blank row after the last product. Raising RowCount first, at the top of the loop, makes row i exist before it is filled. The grid then ends with exactly one row per product. The progress bar step and the guard on the first ProductID stay as they are.

The test should open the discount master with one coupon of 30 days starting today. It should check that the second subitem parses back to today plus 30 days. It should add, press dead stock with one product in ProductMaster, and check that row 0's ProductID cell holds "101". It should also delete the coupon from the list and confirm the Coupon count drops to zero, so the list's column order is still what the delete code expects.